The CSS element classes (cell and table) use an unclear method name, `sxhdj`, for producing their CSS declarations, and their constructor parameter is misleadingly called `codepageDecoder`. Give them descriptive names, matching the base class and its callers, so the RTF-to-HTML code is readable and maintainable.

Right now the CellElement and TableElement overrides produce their declarations through `sxhdj`. The base CssElement declares it abstract, and its `ToHtml` returns the result. CellElement's override returns the empty string. TableElement's returns a fixed declaration list with no border style, zero spacing and collapsed borders. Both constructors take a ControlWordInfo but call it `codepageDecoder`, which says nothing about what it holds. I am renaming the method to `ToCss` and the parameter to `controlWordInfo`, the name BodyElement already uses. Behaviour does not change.

Because `sxhdj` is abstract in CssElement, the abstract declaration, the call in `ToHtml` and every override have to be renamed together. Otherwise the build breaks on a missing override. The other CellElement constructor, which also takes a RowGroup, and the RowGroup members it reads get the same treatment. Any remaining callers of the old names still need a check. A test should confirm that HTML output for tables and cells is byte-for-byte the same as before, including the empty output of the cell element.